The protobuf serializer code for the network messages uses vague or meaningless local variable names. In some places these are `value` or `prop`. In others they are long random-looking identifiers. A reader cannot tell what each local holds without tracing it back to the field it came from. This slows review and makes the behaviour notes in the comments harder to match to the code. The locals should be renamed after the message fields they carry. Wire behaviour must stay exactly as it is.

In this file the writer for the invitation code pulls `obj.invitation_code` into a local named `value`. It checks that local for null and then writes field 2 as a string. The reader's case 2 uses the same name for the result of `reader.ReadString()`. The `DissolveGroupRequest` writer also holds `obj.group_id` in a `uint value` before writing field 1 as a varint. None of this is wrong. The name just says nothing, and `value` is also a common parameter name in these serializers, so it is easy to misread which object is meant.

I will rename each local after its field: `invitationCode` for the string, and `groupId` for the unsigned group number. I am not reshaping the logic, for example by inlining `obj.invitation_code` directly. The comments describe particular behaviour that should not move. A null read leaves an earlier code in place while the Specified flag is still set. The group number is always written, including 0. The same pattern applies in the other serializers: `status` instead of `prop` or `value` for the Status enum, `created` for the lazily constructed instance before `NoteObject`, and field-named locals in place of the random identifiers in the `DownloadResourceRequest` reader.

Since `value` is declared inside a switch case in the reader, I need to check that the new name does not clash with another local in the same switch scope. A test should round-trip these messages byte for byte. An invitation code "AB" should still come out as 12 02 41 42. A group id of 300 should still encode as 08 AC 02. Reading field 2 should still set the flag. Apart from that, the build itself is the main check.